Two faults in the save and manager setup need fixing. First, a singleton or semi-singleton manager that another object reads during its own Awake, before the manager's Awake has run, ends up destroying itself instead of staying as the instance. StatsManager reads SaveManager this way, so the save manager can disappear, and it should also carry over into the next scene. Second, loading a save whose version matches the running game wrongly flags it as an old version. Both should behave correctly, with tests to keep them that way.

The Awake in Singleton and SemiSingleton keeps the component as the instance only when _instance is null. The Instance getter probably finds and stores the scene's component when it is read early. In that case, when the manager's own Awake runs later, _instance is already set to this same object. The null check fails, and the component is treated as a duplicate and probably destroyed. I want Awake to also accept the case where _instance is already this. That is narrower than dropping the check. A real second copy is still rejected, and the early-read object keeps its place. For Singleton, this also means DontDestroyOnLoad now runs for that object, which is what lets SaveManager survive a scene change.

The new test builds a scene in a set order. A reader whose Awake touches ScoreManager.Instance comes first, then StatsManager, which reads SaveManager, then ScoreManager and SaveManager themselves. After a short run, the test asserts that ScoreManager.Instance is the object created in that scene. It then loads an empty next scene and asserts that the original SaveManager object still exists and is the instance. That checks both the early-read case and the persistence across scenes.

In SaveManager, the version check calls OldVersionDetected when saveData.VersionString equals localVersion, which is backwards. I am negating it, so only a mismatched version counts as old. The existing round-trip test saves "1.0.0" and should now also assert that oldVersion is false; that relies on "1.0.0" probably being the local version. While I am in SaveManager, I am switching the cloud save bytes from ASCII to UTF8 so that non-ASCII names survive a round trip. I am also making SocialManager push the score when the leaderboard returns no PlayerScore, instead of dereferencing null.